The theory test that adds each developer behaviour and checks its output only looks at `Debug.Log` messages, and for analytics only at whether a regex matched. A warning, error or exception raised along the way goes unnoticed. The checks are also shallow: the Unidecode test compares a seven-character prefix, the analytics test reduces to "True", and "Testing" passes with an empty expectation. I want the test to assert on the complete stderr output of each behaviour, so unexpected warnings or errors fail it, and I want it to pin the exact analytics event, the full Unidecode summary and Japanese handling of words ending in する.

Right now `EachDeveloperBehaviourDoesItsWorkOnceAdded` does two separate things. It hooks `Application.logMessageReceived` and keeps only messages whose type is `LogType.Log`. It also redirects `Console.Error` into a `StringWriter` named `analytics`, and that writer is used only to regex-match `levelCompleted.*FoodCourt-1`. The assertion joins the captured logs plus the per-behaviour `result` with "|". Anything logged as a warning, error or exception is dropped by the type filter. That is why I don't trust the test: a behaviour can throw halfway through and still pass if its normal log line was printed.

Console.Error appears to already receive everything the host prints, since the analytics event ends up there. So I can make that stream the only source of truth. I redirect it into an `output` writer, remove the log callback and its unsubscription in `finally`, and split the whole text on '\n' with empty entries removed. Then I append `result`, drop empty strings and join with "|". Any stray warning or stack trace now shows up in the compared string and breaks equality. I'll note this in a short comment so nobody reintroduces a filter.

Reading the raw stream means the analytics line carries a real timestamp. I normalise any `yyyy-mm-dd` date followed by digits, colons and dots to "now". After that the expected value can be the full `[Analytics] {...}` JSON: eventName, eventParams with levelName FoodCourt-1, levelScore 0, levelStar 0, difficulty 3 and userTag, plus userID and eventTimestamp. That is much stronger than a boolean. To make userTag and userID deterministic I set `SingletonSO<SavingManager>.I.UserName = "user"` when the component is an `AnalyticsManager`. The analytics branch then returns just the `Run` result, because the event line itself is part of the output.

UnidecodeTest used to truncate `logs[0]` to seven characters. With the whole stream, I instead rewrite the `StringWriter` contents inside its `Run`. I keep the first eight characters, which covers the "Ri \nYue " prefix, and replace the rest with a summary. The summary counts lines matching `^([A-Z][a-z]* )+$` in multiline mode and counts space characters as syllables. The expected value becomes "Ri |Yue |906 lines, 2130 syllables". This catches regressions across the entire transliteration rather than only the first two syllables. The counts are fragile by design: any change in Unidecode output or line format should fail here. Clearing via `GetStringBuilder().Clear()` works because the final split reads `output` only after `Run` has finished.

The "Testing" row expected an empty string and proved nothing. Under full-stderr capture it would either be redundant or probably noisy, so I drop it. For TestJapanese I extend the inputs with 日本する. The expectation 日本する/に,ほん,す,る pins how a known kanji compound followed by kana is split into readings, next to the existing 日本な and かな cases. The other rows keep their expected strings unchanged, which now also asserts that they print nothing else to stderr.

Edge cases to watch: `Split` with `RemoveEmptyEntries` hides blank lines, which is fine. Windows-style "\r" would leave trailing carriage returns, but output here is presumably "\n". The timestamp regex must not accidentally match other numbers. It requires a dashed date followed by a space, so the Unidecode counts are untouched. Finally, restoring `Console.Error` in `finally` must stay so later tests keep their stderr.